In the meditation level, the community group is placed by taking its position from one random spawn place and its rotation from another random pick. It can end up at one spot but facing as if it stood at a different one. Each placement should use one place's matching position and rotation. Demo mode should also show the help overlay instead of hiding it.

Right now the setup code sets comun.position to Vector3.zero and comun.rotation to Quaternion.identity. It then calls Random.Range(0, places.Length) twice: the first result sets the position and the second sets the rotation. Whenever the two picks differ, the rotation belongs to a different place than the position, so the group faces the wrong way for where it stands. I'll make a single pick, store it in a local Transform, and take both the position and the rotation from it. That is simpler than storing an index and still reads clearly. If places is empty, the code fails exactly as it does today, so I'm not adding a guard. In the demo branch, helpVisible is set to false, and I'll change it to true.

The gong level has the same double pick and the same demo flag, so it gets the same fix. A test should set up several distinct places and check that comun's position and rotation always match the same entry. It should also check that demo mode leaves helpVisible true.